In the partner edit dialog, opening an existing partner silently replaces its seat's real country with the system default country, so saving overwrites the stored value. The country should change only when the seat has none. The check dialog opened during validation is also left undisposed after it closes. Saving also assumes a voucher address row always exists, so it throws when there is none. Saving should skip the voucher address in that case.

The load handler adds a department row when needed and then always sets realCountryIdCComboBox.SelectedValue to SystemProfile's "Data.Country.Default". Because the combo is bound to RealCountryId, this runs for existing partners too and overwrites whatever country the seat already has, which then goes out on save. I could move the assignment into the branch that adds the new department row, but an existing seat may also have a null RealCountryId and should still get the default. So I check the first Department row's IsRealCountryIdNull() and only assign the default then. By that point the rows are already filled, so Rows[0] should exist.

In validation, the check dialog is shown modally and only PartnerMustSave is read from it. A form shown with ShowDialog is not disposed on close, so I dispose it right after reading the flag. In the save path, VoucherAddress.Rows[0] is read without a guard. If no voucher address row exists, that throws after the partner itself has been saved. Wrapping the SrcAvatarId and PartnerId assignments and the voucherAddressTableAdapter.Update in a row-count check avoids this. Whether a missing voucher row is legitimate still needs a look in the load handler. Tests should cover three cases: an existing partner keeps its stored country, a seat with a null country gets the default, and saving with an empty VoucherAddress table completes without an exception.